The live-show tests locate the video screen by grabbing any UFOVideoView in the scene. When more than one video page is loaded at once, for example a cached or preloaded neighbour page, that lookup can return the wrong view. The tests then read prompt text, click the barrage voice button or toggle the barrage panel on a page the user is not looking at, and they fail or pass by chance. The tests should always act on the video page that is currently showing.

Today three places in these tests call UnityEngine.Object.FindObjectOfType<UFOVideoView>(). The first reads the UfoPromptBgUpText1 through UfoPromptBgUpText3 lines after the chat connects. The second clicks BarrageVoiceBtn. The third checks BarragePanel, clicks BarrageSwitch and waits for LoginMask. FindObjectOfType returns whichever active instance Unity finds first, and the docs give no order. If the video widget keeps several pages alive, the test may bind to an off-screen one. The chat messages and the login mask then show up on the real current page, so the RunUntil waits or text assertions go wrong in ways that depend on the run.

The widget controller already exposes VideoPlayWidgetCtrl.CurrentPage. I will scope the lookup to it with GetComponentInChildren<UFOVideoView>(), which ties the test to what the user sees. I won't add a filter over FindObjectsOfType by active state or visibility, because that repeats logic the controller already owns and can still be ambiguous. One thing still needs a look: CurrentPage must be non-null and point at the live page by the time InLiveShow runs the body. GetComponentInChildren skips inactive children by default, so the view has to be active under that page.

Other FindObjectOfType calls, such as the one for VoiceInputPanelView, stay as they are, since those panels are probably single instances. The tests themselves already check the behaviour. Prompt text, the voice input panel and the login mask should appear on the current page, and that should hold even when neighbouring pages exist.